Tapping a sortable item quickly in the sort game makes its size drift. Each select or unselect grows or shrinks it relative to whatever size it has at that moment. If a tap lands while the previous scale animation is still running, the two animations fight. The item ends up permanently larger or smaller than it started. Selecting should always settle the item at its original size plus a tenth, and unselecting should always return it exactly to its original size, however fast the player taps.

Right now `Select` starts `_Select` and `UnSelect` starts `_UnSelect`, and neither keeps a handle to the coroutine it starts. `_Select` computes its target as `transform.localScale + _deltaScale`. `_UnSelect` computes its target as `transform.localScale - _deltaScale`. Both read the live scale at the moment they begin. If an unselect starts while a select is still lerping toward its target, the scale it reads is somewhere in between, so its target is off. Meanwhile both coroutines keep writing `transform.localScale` on every frame. One ends by snapping, the other finishes later, and the item comes to rest at some accumulated offset. Repeated taps make the error grow.

I want to fix both halves of this. First, I'll record the starting scale in the existing setup method next to `_deltaScale`, which is already derived from `transform.localScale`. Then both targets become absolute: `_scale + _deltaScale` for select and `_scale` itself for unselect. Second, I'll keep the running coroutine in a `_scaling` field and stop it before starting a new one. That way only one animation ever writes the scale.

Absolute targets alone would stop the drift, but two live coroutines would still pull against each other until one finished. A stop without absolute targets would leave the relative-target error in place. So I need both. The call in `UnSelect` stays inside its existing try/catch. The lerp-then-snap loop is unchanged, so the new animation simply starts from wherever the scale currently is. A test should tap select and unselect several times in quick succession and check that the final scale equals the original scale.